The test-pad coil names in the CoilType enumeration are written inconsistently. Some are lowercase and run together, like tpr5. Others are uppercase without a separator, like TPR7 and TPR1A. Still others mix styles, like PTx1. Anyone reading or writing test-case code has to remember each spelling, and nothing signals which names refer to test receivers. The TPR members should follow one uniform, readable naming form, TPR_5, TPR_7 and TPR_1A. Every test case that selects a coil, starts a test section, or builds a validation helper should then use those names, so the project builds and behaves exactly as it does now.

This In-Power-Transfer FOD test refers to its receiver coil as CoilType.tpr5 in three places. It passes the coil to the QIvalidationhelper constructed after RunFOD, to CoilSelection after ClearPrevTestCase, and to StartTestCase_V_1_3 for SectionID.InPowerTransfer. The sibling FOD tests use CoilType.TPR7 for RUN_Load, CoilSelection, StartTestCase_V_1_3, updateCoilQFactor and updateCoilResonenseFreq, and CoilType.TPR1A for a QIvalidationhelper. The enum therefore mixes lowercase and uppercase members with no separator. That inconsistency is what I am fixing.

I am renaming the members themselves to TPR_5, TPR_7 and TPR_1A and updating every reference. I am not adding aliases or keeping the old names alongside the new ones. Duplicate enum values would let both spellings survive, and the point is to have one form. A pure rename leaves each member's underlying value unchanged as long as I keep the members in their current order and preserve any explicit values. Helpers keyed on the coil, such as the Q-factor and resonance lookups, should then return the same data. I still need to check whether anything converts CoilType to or from a string, for example with ToString, Enum.Parse, or persisted settings and report text. Those would silently change under a rename and may need a mapping or an update of stored values. PTx1 and the other transmitter names stay as they are. They are outside this rename, and one test still passes CoilType.PTx1 to its ping-phase validation helper.

In this file the change is mechanical. The three call sites switch to CoilType.TPR_5, and the message prompts, FOD flag handling, offset prompt and waitforvalidMsgs timing stay as they are. The same substitution goes into the V_1_3_2 and V_1_3_3 FOD tests that use TPR_7 and TPR_1A. Comments that say "TPR7" in prose can stay, since they describe the physical coil. Every other project file that names these members must change in the same build, or it will fail to compile. The compiler will find those references for me.

The compiler guarantees that no stale reference remains. Beyond that, a test should confirm that the numeric values of TPR_5, TPR_7 and TPR_1A match what tpr5, TPR7 and TPR1A had. It should also confirm that coil selection and the Q-factor and resonance lookups for each coil return the same values as before.